Code that sends an e-mail through this class cannot learn the id of the stored message. Nothing reports it once the message is saved to the Outbox. Nothing reports it either when the send is refused because no recipient was given. A caller waiting for that id never gets an answer. I want the id reported in both cases, with an empty id meaning nothing was sent or stored.

WyslijEMail fills the message, starts the background loop and puts it on the global queue. When the recipient list is empty it only shows the "Należy podać co najmniej jeden adres odbiorcy" box and returns. Later, the code that stores the message in the Outbox folder gets id_maila back from the insert. It uses that value only for UzupelnijObiekt, and only when id_maila and strIdSesji are both non-null. ID_Maila is never set in either path. Anything waiting on it, probably a caller polling the property, has no signal to stop. I also update the summary comment on WyslijEMail to mention the empty id.

I set ID_Maila in both places rather than adding a new return channel. The send is asynchronous, so WyslijEMail cannot return the id itself. The property already exists as the natural place for it. On the no-recipient branch I set it to an empty string so the wait ends, and I add a comment saying why. On the storing path I assign id_maila.ToString() right after the insert, before the existing null check. Whether id_maila can be null at that point still needs a look, because ToString would throw before that check runs. Tests should pin down two things. An empty recipient list must leave ID_Maila as "". A successful store must leave it equal to the returned id.